Several quest and dialogue command handlers use throwaway local names like result1, result2, result and val. A reader has to trace each one back to learn what it holds: a range bound, an XP amount, a gold amount, a starting light intensity. The names should say what the values mean, and behaviour must stay exactly as it is today.

In GiveRandomItems the two parsed integers are called result1 and result2. They feed UnityEngine.Random.Range, and the value it returns goes into randomNum, which sets how many times the no-argument GiveItem runs. I'll rename them lowerBound, upperBound and itemCount. These are int arguments, so the upper bound is probably exclusive, and the new names shouldn't suggest otherwise. In the reward-parsing switch, the "xp" and "gold" cases each use an Int32.Parse local called result or result2. Those become xp and gold. The continue statements and the parsing calls stay the same.

The same pass touches another file. In _animateGlobalLights, val becomes startIntensity. There the first tween, the tween back and the final SetCityLights check must all keep reading the same captured value. Also, the redundant string cast on $CoinOfferingValue before ToString gets dropped. None of this changes behaviour, so the existing tests should still pass. A test that pins the item count to the range output would be a good way to guard the rename.